A system.refresh call with a refresh token that fails validation, such as a garbage string, does not get the normal "Bad token or no user" error. It breaks instead. A refused token should fall through to that same error as a token that has no name claim.

The refresh handler passes data.ToString() to AuthenticationService.ConfirmRefreshToken and calls FindFirst on the result straight away to get the name claim. The fallthrough to the error only covers a missing claim. ConfirmRefreshToken probably returns null when it refuses a token, so a bad token makes FindFirst throw a null reference before the code ever reaches the error branch. The failure shows up as an exception instead of the expected message.

The smallest fix is a null-conditional call on FindFirst. A null principal and a missing claim then both leave c null, and the existing error path handles both. I could wrap the call in a try/catch, but that would also hide other failures, so I'm avoiding it. I should still check that ConfirmRefreshToken really returns null on refusal and doesn't throw. A test should send "not-a-token" to system.refresh and assert the "Bad token or no user" message. It should also check that a valid refresh token still returns a new access token for the same user.